The WinCE Toutatis views still live under the old ElriLix.Renbevik namespace root, while the codebase is moving to ElriLix.Geneva. As long as SyringeManualActivationView's designer partial declares and instantiates its controls under the Renbevik names, it falls out of step with the rest of the views and with the graphic library once that moves too. The build then fails or mixes two namespace roots. Every reference in this designer file, from the namespace to the label types and the text alignment and font enums, should use ElriLix.Geneva. Layout, resources and behaviour must stay exactly as they are.

Today this designer partial of SyringeManualActivationView declares its namespace as ElriLix.Renbevik.Toutatis.WinCE.Views. It builds its five custom labels (labelStop, labelEmptyToBeaker, labelEmptyToBottle, labelFill, labelActiveSyringe) with the fully qualified ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary.Label type. It sets each label's TextAlignment and TextFont through fully qualified ToutatisTextAlignment and ToutatisFont members under the same Renbevik root. The field declarations at the bottom use that root too. The picture boxes are plain System.Windows.Forms types and don't care about the rename.

The need is a product-wide namespace rename from Renbevik to Geneva. The neighbouring views are being moved in the same sweep, including StirringManualActivationView, CleanElectrodeView and CalibrationResultView, along with their using directives for Common.Services, Common.Domain, WinCE.Tools, the GraphicLibrary and Views.Properties. Once the graphic library's namespace becomes ElriLix.Geneva.Toutatis.WinCE.GraphicLibrary, every fully qualified Renbevik reference here stops resolving. And if this partial keeps the old namespace while the code-behind half of the class moves, the two parts no longer form a single class.

I could add a using alias, or leave the designer file alone and rely on some compatibility shim. But the designer writes fully qualified names, so a using directive wouldn't be enough. The cleanest route is to rewrite every occurrence the way the designer itself would after regeneration. That keeps the file regenerable and consistent with its siblings. So I swap the Renbevik segment for Geneva in the namespace line, the constructor calls, the enum values and the field types, and nothing else. The enum members stay the same: Left for alignment on all five labels, Midsize for the four action labels, Title for labelActiveSyringe. The CornerRadius, WordWrap, Name and ApplyResources calls are untouched.

Resources deserve care. ApplyResources pulls values from the .resx keyed by the view type, and the manifest resource name is derived from the root namespace plus folder. If the project's default namespace changes but the .resx embedding doesn't follow, ComponentResourceManager would fail to find resources at runtime, with no compile error. I need to check that the project file's RootNamespace and assembly settings move together with the code, and that the code-behind partial for this view uses the same new namespace. Any reflection, serialized type names, or config entries that spell out Renbevik type names as strings probably need a search as well, since the compiler won't catch them.

Other things to sweep alongside this one: the remaining views and designer files, the Properties resources class namespace, the GraphicLibrary project itself, and Common and Tools assemblies. A full-solution search for "Renbevik" after the change should come back empty, or only show deliberate leftovers.

For testing, a clean build of the whole solution is the first gate. Beyond that, a check that constructs SyringeManualActivationView and confirms each label resolves its localized text and bounds from resources would pin down the silent resource-lookup failure mode. A smoke check of the view's type full name starting with ElriLix.Geneva.Toutatis.WinCE.Views would catch a stray partial left behind.